The safe motion wizard names the group's error-acknowledge and run ports "GroupErrAck" and "GroupRun". The rest of the safety project expects "ErrAck" and "RunStop". Ports created by the wizard should carry those names, so they match what mapping and export expect.

The wizard creates two TwinSAFEGroupAliasPort elements inside one transaction. It sets each name from groupPortType.ToString(), using TwinSAFEGroupAliasPortType.GroupErrAck first and GroupRun second. The name is the enum member's name, so the ports come out as "GroupErrAck" and "GroupRun". The other wizard path now builds the same pair as ErrAck and RunStop, and group-port matching compares against an ErrAck config entry. So these two ports probably would not line up with that matching and would stand out as inconsistent.

I'll keep taking the name from the enum and switch the members to ErrAck and RunStop, rather than hard-coding strings. That way the port type and its name stay tied together. The global variable usages attached to groupErrAckPort stay as they are.

Diagrams saved earlier with the old port names still need a look, in case loading or mapping looks ports up by name. A test should run the wizard and check two things: the group gets ports named exactly "ErrAck" and "RunStop", and the error-acknowledge variable has the I/O wrapper and that port as usages.